Several helpers in the vertex/sticker lookup code have names that say nothing about what they do. There is a method called `test`, another called `TestB`, and locals called `msg`, `tmp`, `num` and `num_`. Anyone reading the face-matching and nearest-difference logic has to trace every loop to learn what a value means. The doc comments already explain the intent, but the identifiers do not match it. I want these routines and their locals to carry names that describe their role, while every result stays exactly the same. The neighbouring edge-walk helpers are getting the same cleanup.

Here is what the code does today. A character helper walks both id strings with nested loops and appends every matching character to a string called `msg`. A dispatcher picks an order over the six areas. When `startG` is set the order is G, O, B, R, Y, W, and otherwise it is the reverse. It calls `TestB` on each area and fills `found` from the first hit. `TestB` tries the nine pairs from `fid0` and `fid1` in a fixed order and reports the first pair where both stickers lie on `testX`. Two nearest-difference loops start a sentinel at 100 and track the smallest difference in `tmp` against `num` or `num_`. Finally, `test(a, b)` sets `msg` to a face letter, and its `break` leaves only the inner loop.

The problem is purely one of naming. None of these names tell a reader what the value holds. `msg` suggests a message, but it is a set of shared characters in one place and a face letter in another. `tmp` and `num` are a candidate difference and the best difference seen so far. `TestB` and `test` are predicates and lookups about areas, yet the names read like leftover scaffolding. The doc comments already describe the real behaviour, so the code and its documentation disagree on vocabulary.

I am limiting this to renaming. The twelve near-identical if/else branches in the dispatcher could obviously collapse into a loop over an ordered array of areas. That would change control flow, though, and I want this pass to be reviewable as a no-op. Likewise, the `break` in `test` exits only the inner loop, so later rows can overwrite the result, and the doc comment states that. Whether that should change is a separate question for a separate change. Mixing it into a rename would hide a behavioural change inside a cosmetic one.

The edge cases to keep intact all come from that principle:
- The sentinel value of 100 stays.
- The -1 defaults for `n0`, `n1`, `index0` and `index1` stay.
- The strict `<` comparison stays, so ties still keep the first pair found.
- The character helper keeps appending once per matching pair. Repeated characters can therefore appear more than once in its result, and that must not quietly change.
- The search order inside `PairOnArea` and the area order in both dispatcher branches stay byte-for-byte the same.

Some other things have to move with the renames. Every call site of `TestB` and `test` needs updating. The dispatcher is covered here, but I should search the project for any other callers, probably none outside this class since both are static helpers. The doc comment on `test` mentions `msg` by name, so it must be updated to the new local or it goes stale. In the edge-walk code I am applying the same treatment: `Test0`, `TestA` and the merged neighbour list `t3` get descriptive names. `Test0` is public, so I need to check whether anything outside its class calls it.

A test should pin down that behaviour is unchanged. For the edge check, the documented example must still hold: tx=(1,2,3), t=(2,1,7) with n=0 returns true. For the area-pair lookup, pick inputs where a pair matches on more than one area and confirm the returned pair depends on `startG` exactly as before. For the face lookup, use inputs where two rows match different faces and confirm the last match still wins. For the nearest-difference routines, include a tie and confirm the first index pair is returned. If there is no match, confirm the indices stay at -1.